The fortune wheel test only checks that the player ends up with some coins, so it cannot catch a wheel that stops on the wrong slice or pays the wrong amount. The survey test switches the banner on by hand, which hides whether the game shows it by itself at start. Both tests should check what the player actually sees and receives.

At present the wheel test spins, waits, presses again and only asserts that Coins is greater than zero. Because the spin is random, an exact check needs a seeded run. I will call UnityEngine.Random.InitState(1) right before pressing Wheel.PlayButton. After the ten-second wait I will find the Wheel and assert that arrowTransform sits exactly at prizePoints[coinsIndex]. Then I will close the dialog and assert that Coins equals 50. Together these check that the wheel stops where it says and pays that slice. The seed has to be set after booting, so that no other random calls in startup shift the result. The check that the wheel does not come back the same day on reboot stays as it is.

The survey test presses GameSettings.ShowBanner after the one-second wait. The game's Start now calls GameSettings.ShowBanner itself, so that press is no longer needed. It would also hide a regression where the banner never appears on its own. I will drop it and keep only the wait before checking IsSurveyAvailable. One banner test elsewhere loses the ShowBanner press before HideBanner for the same reason.